Some services still choose their scheduler priority from use-case values such as TaskPriority.UiRequest and AsyncResolveRequest, written through a qualified TaskScheduling path. Services should pick from one common graded priority scale, imported from the scheduling namespace, so priorities line up consistently across services.

The power-connection-variants service passes TaskScheduling.TaskPriority.UiRequest to its base constructor, together with MaxRequestTableSize. The scheduling types are moving to graded levels (High, Normal, Low). A request that the UI is waiting on should stay at the top of the queue, so I map UiRequest to High. That matches what the signal-variants sibling gets, and the DMS encoder-types service, which was AsyncResolveRequest, becomes Normal. I import Shared.Common.ApplicationServices.Commons.TaskScheduling and use the plain TaskPriority name. Keeping the qualified TaskScheduling path would only make sense if the old nested enum were still there.

Nothing else in this constructor changes. MaxRequestTableSize still goes through and _dbAdapterForCables is still assigned. Every other service that uses the old enum values has to move in the same sweep, or the build breaks. A test should check that this service is scheduled at High and still caches MaxRequestTableSize requests.